The setup now ships its zip library as DotNetZip.dll instead of Ionic.Zip.Reduced.dll. The uninstaller still schedules the old file name for deletion on reboot, so the new library would be left behind in the uninstall folder. Uninstalling should clean up the assembly that is actually deployed.

The uninstaller cannot delete itself or its loaded libraries while it runs. So before any step runs, it calls SetupHelper.DeleteFileOnReboot for uninstall.iss, the zip library, the two interop assemblies and Uninstall.exe, all under SetupHelper.UninstallPath. The zip library is listed by its old name, Ionic.Zip.Reduced.dll. Elsewhere the installer profile and MainForm are switching their copies to DotNetZip.dll. After that switch, the old name points at a file that no longer exists and the real one stays on disk. The tests still use the Ionic.Zip namespace, so only the file name changes, not the API.

The fix is to rename that one entry to DotNetZip.dll and leave the other entries and the True flag as they are. I could also schedule the old name to cover folders left by earlier installs, but I'll keep to the file that is actually copied. A test should check that the files scheduled for deletion match the files the installer copies into the uninstall folder.